Several test files each build their own backend trip upload (a DataCollectionClient sent through DataCollectionRegister), and also their own login and car setup. The copies have started to differ: this one sets no Speeds, another sets empty Speeds, another sends zeroed Fuels. One shared way of doing this is wanted, so fixtures stay consistent and readable.

In this test, a phone's session gives me the token and the current car. The loop over 1200 and 800 km then builds a DataCollectionClient by hand, with a four-band Accs of one, Fuels of one and two zeros, and 36000 seconds of driving, and asserts that DataCollectionRegister returns a true Status. The same construction is repeated in the week-of-drivers fixture and in the profile tests, each with small differences. I'm putting one static Upload helper on Phone that takes the token, car, timestamp, km, seconds and accs. It derives Fuels from the first three accs, which gives the same 1,0,0 here, so this test's data stays as it was.

The loop body shrinks to a single call with DateTime.Now. The afterwards check should still be that the reopened phone sees the km range 1.000 - 5.000 and 10 - 50 hours. The other callers need to switch to the helper too. Where a file dropped its JsonConvert use, its using directive goes. Probably the statistics clears move into the Phone setup as part of a fresh process.